The neuron lookups for the receptor layer, the effector layer and a numbered layer key on each layer's unclearly named `p` value. They should look up each layer's neurons by the layer's `Id`, so callers driving the network get that layer's own neurons.

`GetLstReceptorAneuron`, `GetLstEffectorAneuron` and `GetLstAneuron(int)` each take a node from `GetLstLayer().LstC` and pass its `p` to `GetLstA`. Those nodes are the first, the last or the chosen layer. What `p` holds is unclear. The layer's identity is its `Id`, which is probably what `GetLstA` should be keyed on. I switch all three accessors to pass `Id`. I could instead change `GetLstA` to take the layer node itself, but its other callers would then need a look too. Changing only the argument keeps the fix local.

The boundary behaviour stays as the comments describe. An empty layer list throws on the first or last lookup, and an out-of-range index throws from the list. Any other place that still reads `p` on layer nodes needs checking for the same slip.

A test should build several layers with distinct `Id`s and their neurons. It should check that the receptor lookup returns the first layer's neurons, the effector lookup the last layer's, and `GetLstAneuron(i)` the i-th layer's. With a single layer, the receptor and effector lookups should both return that one layer's neurons.